The Modbus TCP master class is hard to read. Local variables have names like result1, bytes1, tt, t2, w and t, and the read-callback delegate names its ModbusTcpMaster parameter str. Anyone checking the byte-order handling or the single-bit register write has to work out what each value means before they can judge the logic. I'd like these names to say what each value is: the register read back, the reordered bytes, the register value and its bit mask, the write outcome. Behaviour on the wire must not change at all. This is a readability cleanup only.

The write path for a byte-typed value works like this. It reads one holding register with the "x=3;" address prefix. If that read succeeds, it puts the new byte into the returned buffer. With big-endian ByteSeq the byte goes at index 1, otherwise at index 0. The buffer then goes back with "x=16;". The other branches pass the bytes through BitUtls.ProcessEnding and write the result with "x=16;". The single-bit method reads one register and turns it into a ushort with ByteTransform.TransUInt16. For a set, it ORs in 1 << location. For a clear, it ANDs with the complement. It writes the register back with "x=6;", and only for a location from 0 to 15. Every one of these steps is simple, but the names hide it. result1 is a read result, bytes1 is the reordered payload, tt is the register value, t2 is a mask, w is a read and t is a write.

What I need is for the names to match the roles. The read result becomes read and the reordered payload becomes orderedBytes. In the bit method, tt becomes value, t2 becomes mask, w becomes read and t becomes write. The delegate's parameter becomes master, since it is a ModbusTcpMaster and not a string.

I'm keeping this to renames and not restructuring the methods. A rename is easy to review as behaviour-neutral, and anything more would mix two kinds of change. So control flow, the address prefixes, the 0x1234 placeholders and the existing comments all stay exactly as they are. The comments already describe the masks and the byte placement, and they read better once the names line up with them.

Scoping needs care when I pick names. The bit method already declares a bool named result at method scope, so the write outcome can't also be result. That's why I call it write. In the byte branch there is an inner OperateResult named result for the write, so the read can't be called result either, and read is free there. I also need to check that value doesn't clash with a parameter or field in the bit method. The method uses addr, location and boolResult. I'll confirm the full parameter list before settling on value. Renaming the delegate parameter only matters to a caller that passes it as a named argument. That is probably nobody, but I'll search for it.

The same tidy-up fits ModbusDecoder. There, offset2 is a poor name next to the offset parameter, and valueOffset says what it is. The null-forgiving operators on a non-null parameter add nothing, and the nested ternary for the bit length can be written flat with the same precedence: byte gives Length*8, Register gives Length*16, anything else keeps Length. Those edits are likewise meant to leave results identical.

Tests should fix current behaviour so the rename can be checked against it. For the bit write, setting location 3 on a known register value should OR in 0x0008, and clearing it should AND with 0xFFF7. A location outside 0 to 15 should return false and issue no write, though the read still happens first. For the byte write, big-endian should place the byte at index 1 of the read-back buffer and the other ordering at index 0. For the decoder, the Length*8 / Length*16 / Length cases should be pinned.